The transport header settings loader no longer fits the shared code it depends on. The other configuration loaders now gate on the single consolidated product variant. The XML reader hands back its object and error message as outputs. The file-type constants have new names. This loader still refers to the old variant, the old reader call style and the old file-type names. It should read its configuration under the same variant as its siblings and keep mapping message, status-query and acknowledgement files to their procedures, so the module builds and behaves consistently again.

Today the loader returns success without reading anything unless the variant is DSRV, so every lookup then yields an empty string. It calls XmlHelper.ReadFile passing xmlObject and err by ref. It treats a failed read or a null object as an error and fills in a fallback message when err is empty. The procedure lookup switches on DakotaConstant.FileType.MeldungA, Anfrage and Quittung, returning the Meldung, Anfrage or Quittung child's Procedure, or an empty string. The sibling loaders (EubpSetting, Synchron, Verfahren, Annahmestellen and the EXTRA settings) are all moving their variant checks to DakotaVariante.AG. Synchron also calls ReadFile with out arguments. So this file probably no longer compiles, and if it did, it would gate on a variant that the rest of the module has left.

I keep the logic exactly as it is and only retarget the names. The gate becomes VarianteTyp != AG. The ReadFile call passes out xmlObject and out err. The switch arms become NutzdatenDatei, ExtraStatusabfrage and ExtraQuittung, still mapping to the Meldung, Anfrage and Quittung children. I update the comments to match. The initial null assignment of xmlObject becomes redundant with out, but it does no harm. The null-object check and fallback message stay meaningful, because a successful read can still produce null. I do not add compatibility aliases for the old names, because the siblings are not adding them either. It still needs a look whether any other caller passes the old file-type names into this lookup.

A test should pin down several things. Under a non-AG variant, loading reports success and every file type yields an empty string. Under AG, each of the three file types returns its child's Procedure. A missing child, or any other file type, gives an empty string. A failing read, or one that yields null, returns false with a non-empty err.